The tornado boss's suction attack has no test, while its chase attack does. The rule to protect is that a suction only counts as a miss when the rider's stormshield is up. With the shield, the vehicle is thrown forward and the rider gets control back. Without it, the vehicle is held, carried and dropped onto the damager, and that must not count as a miss. Miss counts drive how the fight goes on, so a regression here would go unnoticed. I want the suction covered for both shield states, alongside the existing chase test.

Today the file has one test, for the chase. It builds the STB scene inline: boot into a slot, load the manager, hand over the vehicle, init and reveal the boss, and check that it sits at Point.Distant. Then it digs the TornadoChaser out of the attack controller and walks through three outcomes: running out, reaching the rider's body, and being cancelled. Only the first one counts as a miss. It waits out fixed stretches with EngineLoop.Run(30, kDeltaTime) and uses EngineLoop.Step and RunUntil everywhere else.

A suction test needs the same scene, vehicle and revealed boss. Copying that setup into a second test would double the boot-and-load boilerplate. So I move it into a private helper that returns the boss and the vehicle as a tuple, and both tests start from it. That keeps the chase test's body unchanged apart from how it waits. I rule out a shared fixture or a constructor because each test needs a freshly booted scene, and a static helper called per test keeps that explicit.

For fixed waits I use a small loop that calls EngineLoop.Step once per frame, in place of EngineLoop.Run. The start's own run has ended (Quit) by the time these tests step, so I step frames one by one. It is also consistent with how Step and RunUntil are already used here. The chase test's two 30-frame waits switch to this loop. I should confirm that EngineLoop.Run behaves differently after the quit, rather than assume it.

The suction test gets the TornadoSucker from the same attack controller and the StormshieldModificator from the vehicle's modificator controller. Scene values could make the timings vague, so I pin them: lift durations of 1 second for both paths, a 0.5-second delay after the bad lift, a 1-second forward move, and the good and bad lift end points moved to known positions. The trigger only reacts to the rider's body, so I create a GameObject tagged VehicleBody with a BoxCollider2D. I fire OnTriggerEnter2D at the sucker's trigger and later at its damager through RaceStage.Send. I still need to check that the sucker exposes onMiss and a wait the way the chaser does, and that Use and Unuse toggle the shield synchronously.

With the shield up, the test runs the suction for 60 frames. It asserts the rider is slowed (targetSpeedFactor below 1) but still controllable. It then sends the body into the trigger and steps once. Control should be gone and the speed factor back to 1. When the wait ends, there should be exactly one miss, control should be back, and the vehicle should be within 0.2 of the good end point. With the shield down, it catches the body right after the run starts. After 80 frames the vehicle should be within 0.2 of the bad end point and still out of control. Once the wait ends, the damager trigger drops it and control returns, and the miss count stays at 1.

The edge worth guarding is that the no-shield path really ends without a miss even though the suction "finished". So the miss count is checked after the damager fires, not just after the wait. The position checks use a tolerance because the lift is interpolated over stepped frames. The RunUntil limits of 120 frames leave room over the 1-second durations without letting a stuck coroutine hang the test.